The double-click modification tests for the customer and VIP condition grids carry noise. Each casts the result of `Get<Control>` to `Control` again. The customer test also stores the result of `Answer` in a local `seen` that, as far as I can tell, is never read. Its comment also describes the scenario loosely. I want these tests cleaned up so they read plainly and produce no redundant-cast or unused-variable warnings.

In both tests, the double click is raised on the first child control of the grid, `dgCustomerCondition` or `dgVIPCondition`. The first child is fetched with `Get<Control>(...).Controls[0]`, but the whole expression is wrapped in an explicit `(Control)` cast. `Controls[0]` already yields a `Control`, so the cast does nothing and only prompts analyzer warnings. I'll drop it in both places rather than change `Get` or `Raise`, because their signatures already line up without it.

In the customer test, the `List<string>` returned by `Answer` goes into `seen`. The rest of the method probably never reads it, but I should check before removing it. If nothing reads it, I'll call `Answer` as a bare statement, as the VIP test already does. The comment says the "picker" reopens and "Cancel keeps it". That doesn't quite match what happens: the `SelectCustomer` dialog reopens with `bteCity` showing "上海,杭州", and the test checks that cancelling leaves the cities intact. I'll reword it to say that.

Behaviour stays the same. The assertions on `bteCity`, `bmsVip` and the row values don't change, so passing tests that compile without these warnings are enough to confirm it.